The delete-profile-B check compares the device's digital input against the wrong value. It treats I4_I10_IP67 as the input that blocks deletion. The input that should block deletion is the one that switches settings banks, Dual settings. As a result, a device using Dual settings on its digital input does not get the right popup, and a device using the other input is wrongly blocked. The check should key on Dual settings, and the energy protection test should pin down that this input is read back correctly.

The view model's profile B deletion runs in three branches. If DualSettingsBankSelection is "1" and DigitalInput is not the special input, it shows a popup with one text. If DigitalInput is the special input, it shows the other text. Otherwise it only hides profile B until save. Today the special input is DigitalInputEnum.I4_I10_IP67. That does not match the comment's intent: deletion should be blocked when the digital input switches banks. So both comparisons should use DigitalInputEnum.DualSettings. I'm keeping the branch structure and the popup texts as they are. Only the enum value compared in both conditions changes, and the comment is updated to say why.

Because the check now relies on the device reporting DualSettings, the energy test ProtectionEnergy_SavedProfilesAndCurveCodesAreReadBack should prove that this input is read. I'll seed "Digital Input" as 3 and "Dual Settings Bank Selection" as 1 through Given. Then one assertion checks DualSettingsEnable, DualSettingsBankSelection as "1" and DigitalInput as DualSettings together. That assumes raw code 3 maps to DualSettings. I should confirm that against the enum and the reading code rather than trust it. The summary comment should also mention that this input is read back as DualSettings. The rest of the test, including the curve codes and the refused code 5, stays unchanged.